The Android app's custom renderers (frame, switch, entry, link label, web view, calendar and the custom cells) never take effect, so controls show the stock Xamarin.Forms look. The Android project also fails to build in places. Both need fixing so the intended styling appears on Android.

Each renderer class in AltaTix.Droid.Renderers, including MaterialFrameRenderer, subclasses a Xamarin.Forms renderer but is never exported. Xamarin.Forms only finds renderers through assembly-level ExportRenderer or ExportCell attributes, so none of them is used. I'll add an attribute in each file. For the frame I register MaterialFrameRenderer against Frame, not ExtendedFrame, because OnElementChanged already checks for ExtendedFrame itself. Plain frames get the base FastRenderers.FrameRenderer behaviour, and ExtendedFrame, probably a Frame subclass, still matches. Cells need ExportCell, not ExportRenderer.

There are also build errors. ShadowSize * 3 is assigned straight to MaxCardElevation and CardElevation, which are floats, so ShadowSize is probably a double. I'll cast the product, not the operand, so the multiplication stays at full precision. Separately, inside namespace AltaTix.Droid the bare name AltaTix resolves to the namespace, not the app class. AndroidAltaTix's base type and the `is` check in the notification handler therefore need global::AltaTix.Core.Forms.AltaTix. A device check should confirm that an ExtendedFrame shows elevation equal to three times its ShadowSize, and that the switch, entry and cells pick up their custom looks.